PvP battles misbehave in a few ways. When a team has fewer pets than there are slots, such as a two-against-two fight, the battle never ends, and code that runs over the empty slots can touch data those slots never received. The special-damage chance is off by one: 0 percent still lands now and then, and only 99 percent or more always lands. After a loss, the trophy label keeps showing the old count. A pet model reused from an earlier fight can also keep a position left over from the result screen. Each of these should behave correctly.

The end-of-fight check walks a team's slots and returns false as soon as one slot is not isDeath. A hidden slot, one marked isFree because the team is short of pets, is never killed, so a two-pet team never counts as wiped out and the battle runs on. I want the check to ask whether each slot can still fight, meaning it holds a pet and that pet is alive. I'll use CanFight for that and not just add an isFree test inline, so the same rule is available wherever "still in the battle" matters. A related risk sits in RefreshShow and Damage. petEffect is only created in SetData, and Damage reads cfgSpriteLevelUp.hp, so a hidden slot that never went through SetData would fault there. Both should return early when isFree is set.

The special-damage roll compares Random.Range(0,100), which gives 0 to 99, against specialDamagePer using <=. With that, 0 still hits one time in a hundred and 99 already hits every time. Changing the test to a strict < makes the value a true percentage, where 0 never hits and 100 always does. The comment needs to say the same, and any test that forced a hit with 99 must use 100 instead.

The loss branch lowers PlayInfo.Instance.cup by 10 but never updates the cup label, so the screen shows a stale number. I'll set cup.text right after the change. The comment notes that the total is not clamped and can go below zero; I'm only fixing the display here. When SetData reuses a pet model whose prefab name matches, it only reparents it, even though a result screen may have moved it. A fresh instance probably gets fireOffset1 and the Euler(topAngleE, fireAngle1, 0) pose, so the reused path should restore that same localPosition and localRotation.

Tests should cover a two-against-two battle that reaches the win screen once both enemy pets are dead, with the hidden slots ignored. They should also check that a special chance of 100 always adds specialDamage, and that the fill drops by the expected amount.